Subclasses of BuildingPropertiesBase have to call the full constructor. That means passing an isProducingBuilding flag along with duration, sound and progress-bar arguments that mean nothing for non-producing buildings. Callers can pass contradictory combinations. Describing a non-producing or a producing building should each be simple and consistent.

Today the only way into BuildingPropertiesBase seems to be the full constructor. It takes level, sprite, an isProducingBuilding flag, working duration, working sound, finished sound, progress-bar sprite, build price and upgrade price. For a decorative or otherwise idle building, each subclass must remember to pass false, 0f and nulls. Nothing stops a "false" building from getting a duration or a progress bar, or a "true" one from getting none.

I'll add two protected constructors that chain to the full one. The non-producing one fixes the flag to false, the duration to 0f, and the finished sound and progress bar to null. The producing one fixes the flag to true. This is clearer than defaults or a settable flag. Each constructor has a distinct parameter list, so overload resolution stays unambiguous; the float duration sets the producing one apart. I'll leave the full constructor in place for now. The subclasses probably should move to the new overloads, and that needs a look. A test should check that each overload yields the expected IsProducing state, duration and prices.